Several view code-behind files in the client's View namespace carry using directives the code no longer relies on, including a MsgBox alias. They clutter the headers and make real dependencies hard to read. The headers should list only the namespaces and aliases that are actually in use.

In this file the header imports K_ESCOMPASS_COMMON_LIB.Extension, SYMETEC_COMMON_LIB.Keys and SYMETEC_COMMON_LIB.Robustness, and it declares a MsgBox alias for K_ESCOMPASS_CLIENT.Resource.MsgBox. As far as I can tell, the class body uses none of them. They are probably left over from code that has since moved or been deleted. I want to remove only these four lines. The Message alias and the other Resource, DataObject and Utility imports stay as they are, because they still look referenced. I'm doing this by hand rather than with a blanket IDE cleanup so the change stays reviewable. The same trim applies to the sibling view files. One of them also drops the unused getShumokuList method and the getSedaiKanriDetailMaster helper, so the imports they relied on go with them.

The risk is that an extension method or the MsgBox alias is still used somewhere I missed. That would show up as a compile error, not a change in behaviour. Using directives change no runtime logic, so there is no new behaviour to test. The check is a clean build of the client project, plus opening the affected views to confirm they still load.